The Open Project command registers its manager command info under the ActionNames.OpenLocalProject ID. The sibling project commands are moving to ActionNames entries that match their display names, so this command should use the OpenProject ID. That keeps lookups, menus and bindings consistent across the set.

Today the Open Project command builds its ManagerCommandInfo from ActionNames.OpenLocalProject.ToString(), along with the OpenProjectCommand_Name and OpenProjectCommand_ToolTip resources and position 4. The sibling commands are being moved to IDs that mirror their resource names: ProjectSettings, RevertToInProgress and OpenProjectFolder. Open Project should follow the same scheme and use ActionNames.OpenProject. The name, tooltip and position stay as they are; only the string ID changes. I also add an explicit alias for MenuControlComboBox so that name resolves unambiguously from Desktop.Platform.Controls.Controls, as the new-project command file does. The reason it needs disambiguating is unclear to me and still needs a look.

Because the ID comes from an enum's ToString(), anything keyed on the old string will stop matching. That includes persisted layouts, shortcut maps or plugins that look up "OpenLocalProject", and those still need checking. The new-project command probably takes ActionNames.LocalProject at the same time, so I must confirm the two IDs stay distinct and the enum contains both names. A test should assert that Info.Id equals "OpenProject" and that the IDs are unique across the project commands.